The code in the web site auditor that turns crawl status into progress records is hard to read. Local variables have throwaway names like `temp`, `repeater`, `item_temp` and `what`. There are one-use temporaries that add nothing, and a custom-data search collection is created but never used. That makes the loops over new URLs, bad URLs, meta tags and links harder to follow and review than they should be. I want this code to read clearly, with descriptive names and no dead locals. Behaviour, output records and error handling must stay exactly the same.

The method that drains the engine's status info builds `WebAuditProgressData` objects in two loops, one over `statusInfo.NewBadURLs` and one over `statusInfo.NewUrls`, plus a helper, `CreateWebAuditProgressData`. Each of these calls its freshly built object `temp`. In the new-URL loop a dictionary named `repeater` records which `UniqueNumber` values have already produced a record, so duplicates get skipped with `continue`. The inner loops over the `MetaTag` and `Link` entries of `statusInfo.ParsedData` name their iteration variable `item_temp`. They also copy its `Value.Value` into a local called `what` just to compare it with `item.Value.UniqueNumber`. Near the top of the method a `SearchCustomDataCollection` named `customDataSearchCollection` is constructed and, from what I can tell in this method, never referenced again.

None of this is a bug. The cost is comprehension. `temp` hides the fact that this object is the progress record that ends up in `progressDataCollection`. `repeater` hides that it is a set of unique numbers already emitted. `item_temp` next to `item` invites confusion about which loop variable is which. The right fix is a pure rename-and-tidy. I'll use `progressData` for the record in all three places, `addedUniqueNumbers` for the dedup dictionary, and `metaTagItem` and `linkItem` for the inner iteration variables, since each name says what the thing holds.

I considered going further, for example replacing the `Dictionary<string, string>` with a `HashSet<string>`, because the stored value (`item.Key`) is never read here. I'm holding off. It changes a type, and the point of this pass is zero behavioural risk. Renaming makes the intent obvious enough that the swap can be its own later step. In the same spirit I'm inlining only trivially pure expressions. These are the `isRss` boolean fed straight from `IsContainsNameInLink(item.Value.RedirectedUrl, rssNames)` and the `what` string. Both are evaluated once, in the same place and order, so inlining them cannot change results.

Removing `customDataSearchCollection` needs one check. Its constructor could have side effects, and the variable could be referenced later in the method. I'll search the method for the name before deleting it. If the constructor does anything beyond allocating, that still needs a look, but a collection type almost certainly doesn't.

The edge cases are mostly about not disturbing ordering. The dedup check must still run after `CreateWebAuditProgressData` and before any field assignments, and the `continue` must still skip the `progressDataCollection.Add`. The try/catch blocks around each record and around the meta-tag split must keep the same scope. The `groups` indexing into `MetaTag` still relies on the split of `metaTagItem.Key` on `"|~"`. In the helper, the `ErrorStatusCode` logic is unchanged: the regex match result, or `-1` on no match, set only when `error` is non-empty. I also need to make sure the new names don't shadow anything already in scope. `progressDataCollection` is distinct from `progressData`, and `info` and `list` are untouched.

Tests should pin down that the output is identical. For a status snapshot with duplicate `UniqueNumber`s, exactly one record per unique number is produced. Bad URLs produce "Error" records with the right `ResponseTime` and `ErrorStatusCode`, including the `-1` fallback. XML URLs whose redirected URL matches an RSS name get `IsRSS` set. Meta tags and child links attach only to the page whose unique number matches. Running an existing crawl fixture before and after and diffing the progress records would be the strongest check.